When a firmware image is downloaded again under the same id and the new image is shorter than the copy already saved, the saved file ends up with stale bytes from the older image after the new data. That yields a corrupt firmware file. Each download should leave a file holding exactly the new image.

The download code builds a path in the local application data folder from firmwareId, with a ".lep" extension. It opens that path with File.Open and FileMode.OpenOrCreate, wraps it in a BinaryWriter, and copies the response stream in. OpenOrCreate starts writing at offset zero but never shortens an existing file, and the existing comment says as much. So a re-download of a smaller image under the same name keeps the tail of the old one, and whatever reads the firmware file later gets garbage past the real end.

Switching the mode to FileMode.Create fixes this. It truncates an existing file to zero length or creates a new one, so no other code has to change. Deleting the file first, or setting the stream length after writing, would also work, but both are clumsier than picking the right mode. The comment has to be rewritten to describe the new behaviour. A test should write a long file under a given id, download a shorter image with that id, and check that the file's length and contents match the new image exactly.